The Hive CMS sources put every opening brace on a line of its own: namespaces, classes, constructors, properties, methods, `if`/`else` and `foreach`. The wanted style keeps the opening brace on the same line as its declaration or statement, with `} else if` joined on one line. Bring the services-data version request, and the other CMS files alongside it, into that style. Nothing about how requests are sent, parsed or rated should change. The point is a consistent, more compact layout, so that later reviews of real changes are not buried in brace noise.

`ServicesDataVersionRequest` is small. `Parse` starts with `json` as null and the result as `ApiResultCode.Ok`. It logs and returns `UnknownError` when `req.isNetworkError` is set. It returns `FailedToParse` when the response code is not 200 or `JsonNode.TryParseJsonString` fails. `Send` fetches `packages.json` through `ServicesDataRequest.Get` with the application id and key. It marks a non-array body as `UnexpectedResponse`. Otherwise it resets `_servicesDataVersion` to 0 and adds up every entry's "rv". All of this stays exactly as it is. Apart from removing the plugin's `Name` property, the only thing I am changing is where the braces sit, so every opening brace moves up onto the line before it.

The `if`/`else if` in `Parse` needs the most care. When I fold it into `} else if (...) {`, the condition has to stay character for character the same, including the `||` and the `out json`. `ServicesDataRequest.Send` and `DownloadServiceData` also call `Parse`, and they depend on its result codes. The `foreach` over `json.AsArray` and the guard against a null array must keep their scope. I will not re-indent statement bodies or touch the comments, and I will keep the tabs, so apart from the plugin's removed `Name` property the only thing that differs is brace placement.

The same reformat goes across the CMS files as a set, so the namespace reads consistently. That set covers the request classes, the interfaces such as `IApiRequest` and `IHiveCmsClient`, the plugin, the service base class and the builder extension. A partial reformat would leave mixed styles, which is the thing I am trying to remove. No test should need changing. The project must still compile. Any existing checks on `Parse` should pass unchanged: a network error gives `UnknownError`, a non-200 or unparsable body gives `FailedToParse`, and a non-array `packages.json` gives `UnexpectedResponse`. The version should still be the sum of "rv" across entries.